The stunt-target display and a few other spots are written more verbosely than they need to be. They spell out zero vectors by hand and force a RectTransform on the "StuntTarget" holder only so the controller can cast to it before hiding it. I want this code simplified with no change in behaviour, so it is easier to read and less brittle.

The scene setup creates the "StuntTarget" holder with an explicit RectTransform and hangs the StuntTargetText under it. GameController.ShowStuntTarget then casts the text's parent transform to RectTransform only to call gameObject.SetActive(false) when the level's stunt target is 0. SetActive is available on any Transform's gameObject, so the cast adds nothing. It also ties the two files together: if the holder ever lacked a RectTransform, the cast would throw. I'll drop the forced component type at creation and the cast in ShowStuntTarget, and make both changes together.

One thing still needs a look. The Text helper may reparent the holder under a canvas, and with a plain Transform its layout could behave differently. A check should confirm the counter still renders in the same place and that the holder hides on a zero-target level. The same pass swaps the hand-built zero vectors for Vector3.zero and Vector2.zero, which is purely cosmetic.